The compare window's code is cluttered with fully qualified names such as System.Windows.Input.Key, System.Windows.Media.Brush, System.Windows.Controls.Orientation and System.Windows.HorizontalAlignment, even though the short names would do. Its comments also describe diff rows as "Added" and "Removed", while the diff model calls them Inserted and Deleted. A reader who searches for those words finds nothing. Please tidy the file so it reads consistently and the comments match the real kind names. The window must behave exactly as it does now, including its key bindings and row shading.

Today the compare window builds its list and option bar in code. It handles PreviewKeyDown to close on Escape, jump forward on F8 or N and jump back on F7 or P. Its row view model exposes LeftBg and RightBg brushes picked by DiffKind. The logic is fine, but almost every WPF type is spelled out in full. The key handler repeats System.Windows.Input.Key five times, the brush properties use System.Windows.Media.Brush, and the orientation and content alignment are fully qualified. The comments on LeftBg and on CountBlocks talk about Added and Removed rows, yet the switch arms use DiffKind.Inserted and DiffKind.Deleted.

The fix is to add a using for System.Windows.Input next to the existing System.Windows, System.Windows.Controls and System.Windows.Media ones, then drop the prefixes. Orientation, HorizontalAlignment and Brush already resolve through the existing usings. I considered a using alias for Key, but a plain namespace import is simpler and matches how the other namespaces are brought in. The comments get rewritten to say Inserted and Deleted, so they match the enum members the code actually switches on.

The risk is ambiguity, not behaviour. HorizontalAlignment and Orientation live in System.Windows and System.Windows.Controls, and I need to confirm that nothing else the file imports, such as NeoFiles.Core.Tools or System.Linq, defines a same-named type. That is probably why someone qualified them once. Brush is a likelier clash. The file already uses Brushes.Transparent unqualified, so the Media namespace is in scope, but I should still check that no other imported namespace defines a Brush. Key is also used as a common name elsewhere, so I'll check that nothing in the file relies on another Key. If the compiler reports an ambiguous reference, I'll keep the qualification for that single type only.

The same cleanup is happening in other files. The FTP source loses its redundant FluentFTP and System.IO qualifiers and explicit IDisposable, and AppSettings reuses a shared Json options instance. None of that touches this window, so nothing else here has to move with it.

This is a pure readability pass, so I won't add a new test. The existing build is the main check: if it compiles without ambiguity errors, the names resolved to the same types. A quick manual check is still worth it. Escape should close the window, F8 and N should move to the next block, F7 and P to the previous one, and inserted and deleted rows should still show the gap shading on the opposite side. If a UI test for the compare window already exists, it should keep passing unchanged.